The doc comment on docking_rect has one line that runs well past the width of the lines around it, because the sentence about ControlBox is tacked onto the end of that line. The comment should be rewrapped so it reads cleanly in the editor and stays consistent with the surrounding documentation.

The summary of docking_rect explains snapping to the desktop's left or right edge within 10 pixels, gives the 1920-wide example, and describes attached (0 none, 1 left, 2 right). It then says ControlBox is only toggled when that state changes, so repeated WM_MOVING messages on the same edge don't restyle the window. The problem is layout only: the ControlBox sentence starts on the same line as the attached description, which pushes that line far beyond the others.

I'll end that line after "2 right." and start the ControlBox sentence on its own line, rewrapping the remaining two lines to a similar width. The wording stays exactly as it is, and neither the method signature nor the body changes, so behaviour is untouched and no test is needed. The only check is that the XML summary tags still enclose the text.